When the game loses focus while a lost challenge round is sitting on its Game Over screen, the round is saved anyway. The main menu then offers to resume a round that is already over. A round that is lost should leave nothing to resume. A round that was won and can go on should still be saved.

This code saves whenever scrGame is visible and LevelIDX is -999, the challenge marker. It probably runs on deactivation as well as at other points. It never checks whether the round has ended. So if the player loses, sees the Game Over screen, and then focus is lost, the session still goes to SaveGame. Pressing Back afterwards lands on a menu that shows a Resume button for a dead round. I plan to tighten the condition rather than delete the save file later. Skipping the save is simpler than saving and cleaning up afterwards, and it avoids a window where the stale file exists.

There is one edge case. GameOver is also true for a won round that can continue, and _Session.FreePlayAdvanced seems to mark that case. So I save when the round is not over, or when FreePlayAdvanced is set. The existing test for Back on a lost round needs a Deactivate call before Back. Then it pins down that no save exists and that Resume stays hidden even after focus is lost.